The clock tests don't exercise the path a user takes. Each upload or download form is built by hand, with its fields, Owner and ShowDialog copied from what the Pigeon screen does, and every message box gets the same blanket answer. That skips the main window's Pigeon button, the loft choice, the screen's confirmation questions and the clock buttons. Bugs in that wiring, or in how a job ends, go unnoticed. One example: a V9 upload where the clock stops replying at the last bird should end in the form's "Continue?" question. I want the tests to start from the main window and to answer each window in the order it appears.

Right now each test in ClockTests creates frmUpload, frmUpload_V9, frmUpload_V10, frmDownload, frmDownloadV9 or frmDownloadV10 itself. It sets ploftNum, loftNum, deviceId or pdeviceId by hand, hangs the form on a throwaway frmPigeon built from a fresh frmMain, and calls ShowDialog. ClockUi answers every message box with DialogResult.No and records the texts. A per-form callback presses btnDownloadPigeon on frmDownloadV9 once labPigeonTotal stops showing "--". In the failure tests, a different callback closes the form after the first message. So the tests check the forms in isolation, with a setup that only copies what frmPigeon does.

That copy is the weak point. If the screen passes the wrong loft or device id, asks its own question first, or checks the connection before opening a form, the tests can't see it. A single "No" for every box also hides which question came from where. Because the callback closes the form as soon as any message appears, nothing shows how the job really ends. That is how the V9 upload gap can hide. The form's timer1 keeps polling only until lbl_i shows the last index, so a reply that never comes for the last bird is never noticed, and the user never gets "Continue?".

I'll drive everything from the real screens. Open creates frmMain, shows it, clicks btnPigeon, takes the frmPigeon out of pnlMain and picks loft 1 in cbxLoft. Press clicks a clock button through UiHelper.Answer with an ordered list of answers. A string answers a message box, and an Action<Form> handles a modal form the job opens. Press then pumps Application.DoEvents until the button is enabled again, and fails after 60 seconds. Keeping ClockUi's single answer plus a callback would be simpler, but it can't say "Yes to the confirmation, leave the download form alone, then No to Continue?". An ordered list can, and the returned texts become the assertion. The failure tests then check the last message, and the round trip checks the exact confirmation texts.

Some edge cases. frmDownloadV9 only enables its button after the clock reports the count, and the answer runs as the form opens. So PressDownload starts a 100 ms WinForms timer that clicks once the button is enabled and the total is known, and disposes itself if the form has already closed. Leave covers the V8 form and the upload forms, which run by themselves. V9 and V10 against a mute clock or a missing port get only "OK", and V10 mute now expects "The V10 clock is not connected.". That suggests the screen checks before it asks, which I still need to confirm. Each frmMain is wrapped in using so the second database gets a clean window.

Other code has to move with this. In the upload form, timer1 should keep running while the form is Visible, so the last bird's missing reply is caught. The V9 polling thread has to wait until the UI thread is back in its message loop, by doing an empty Invoke on the first open form. Under Mono, Load runs before the form accepts Invoke from other threads, so a reply to a request sent from Load would be dropped. The seed rows now carry CreateDate, probably because the screen's list needs it. The tests renamed to "CodesMessage" reflect that the message now comes from the whole path, not from a form alone.

The tests should pin down several things. The upload confirmation text must match exactly. Two download rounds must restore the uploaded birds, with three rows in the screen's list and three Insert and three Update tasks. The failure messages must match per mode. With StandInClock set to "--answers 4", the V9 upload must end on "Continue?".